The HSN code form crashes in three situations. Highlighting the hsncode cell can hit an empty grid with no current row. Pressing Enter in the search box jumps focus away instead of searching. A failed save can throw a second time while rolling back. All three should be handled quietly.

The hsncode highlighting branch paints the cell LightGreen when its condition holds. Otherwise it paints dataGridView1.CurrentRow white with no check at all, so it throws a null reference when the grid has no current row. I'll guard that else branch on CurrentRow not being null, which keeps the existing colouring logic as is. ProcessCmdKey turns every Enter into a Tab unless vf is set. That steals Enter from txtSearchStr, so the search box never sees it. I'll exempt it only while txtSearchStr is focused, so the rest of the form keeps its Enter-to-Tab behaviour.

In the save path, the catch block calls Tran.Rollback unconditionally. If the failure happened before Tran was created, or after it had already completed and lost its Connection, Rollback throws again and hides the real message. I'll roll back only when Tran and its Connection are both non-null, and still set _Success false and show the original exception. Tests should cover an empty grid, Enter in the search box, and a save that fails before the transaction begins.